The pricing tests already know how to set up customer 96500 with its branch, main warehouse and discount row. A new test in the discount-group area needs that same customer, but the helper can't be reached from outside its own test class. Tests elsewhere in the test project should be able to reuse it instead of copying the fixture.

In `PricingTests`, `Customer(int waluta)` is a private static helper. It clears and re-inserts customer 96500 together with its related rows. That covers the `kontrahent` record, the `rabat` and `kontr_min_marza` rows, the `cennik_kontrahenta` rows, and warehouse 96590 marked as the main one for branch 96500. It then returns the customer's `DataRow`. I'm adding a test for discount-group dictionaries that prices order lines from the tree profile and tree margin in price-shaping mode. That test needs exactly this customer in the default currency, and then changes `nr_profilu_rabat` on top of it.

Copying the setup SQL would let two fixtures drift apart while sharing ids 96500/96590. Moving it into a shared fixture class is a bigger reshuffle than this needs. So I'll only widen the helper to `internal`, which keeps it inside the test assembly. Its body stays the same, so the existing pricing tests are unaffected. Because both classes write to the same ids, the new test has to clean up its own extra rows, such as `kontr_min_marza_ksztaltowanieceny`. It's also worth checking how the test runner handles parallel runs across these classes.